The login state is referred to in several incompatible ways across the game scripts. Some compare against a nested `LoginState` type on `AppData`, some against `LoadingSceneManager.LoginState`, and some against `AppData.LOGIN_STATE` members with assorted names. The logo scene's purchase-completion handler still uses an old name for the "not logged in" member, so it no longer matches the current login-state enumeration. The handler needs to keep working against the single login-state definition, so that every purchase reward still syncs to the server when the player is logged in and skips syncing when not.

`LogoSceneCtrl` handles each completed store purchase in its own branch: ruby packs of 20, 50, 100, 300, 500 and 1000, skill packs of 10, 25, 50, 150 and 250, the numbered packages, the ad-removal item, the daily and opening packages, and the postbox rewards. Each branch grants the item, records it with `CustomFlagUser.Instance.Counting` and `Counting_Buy`, and calls `AppData.Save()`. It then checks `AppData.eLoginState != AppData.LOGIN_STATE.eNone`. If that holds, it clears `ServerlessManager.Instance.bUsingCautionPopup` and pushes the change with `Update_To_Server_UserCurrency`, `Update_To_Server_Booleans`, `Update_To_Server_UserInfomation` or `Insert_In_Server_UserPostBoxLasted`, depending on the item.

The problem is the name. The project is settling on `AppData.LOGIN_STATE` as the one login-state enumeration, with members named `LOGIN_NONE` and `LOGIN_GUEST`. The older spellings are going away together: `eNone`, `NotLogin`, `LTL_GUEST`, the nested `AppData.LoginState.NoTry`, and the separate `LoadingSceneManager.LoginState.None`. Once `eNone` no longer exists, every guard in this file refers to a missing member and the script stops compiling. That takes every purchase handler with it.

The fix here is to point each guard at `AppData.LOGIN_STATE.LOGIN_NONE` and change nothing else. I could rewrite the condition as `> LOGIN_NONE` to match the shop and collection scripts, which use a greater-than test. I could also pull the repeated "if logged in, clear the caution flag and sync" block into a helper. I am doing neither. This file uses inequality, and `!=` and `>` agree only if `LOGIN_NONE` is the lowest value in the enumeration. That is probably true, but the enum's declaration still needs a look before I would rely on it. Refactoring more than twenty near-identical branches during a rename would also make it harder to confirm that no purchase path changed behaviour. So the rename stays mechanical, and the `!=` semantics stay exactly as they are.

One edge case to keep in mind is that with `!=`, any state other than "none" triggers a server call. That includes a guest state if one is set. Some popups compare against the guest member instead of the none member, so the two groups of scripts draw the line in different places. Reconciling that is a separate question from this rename, and I am not changing which states sync in this file. The postbox branches also do more inside the guarded block after the insert call. That code sits inside the same condition, and only the condition's member name changes.

The other scripts have to move to the same enumeration at the same time, or the build still breaks. That covers `WeaponCollectionContent`, `ShopRubyDoubleContent`, `ShopRubyContent`, `ShopContent`, `ArchivePopup`, `DayDFailMsgPopup`, `FailMsgPopup`, `DayDungeonPopup` and any other file touching the old names. After that I should search the whole project for `eNone`, `NoTry`, `NotLogin`, `LTL_GUEST` and `LoadingSceneManager.LoginState` to make sure nothing still references them. Serialized or saved login states may hold numeric values, so the enum's ordering should be checked too. That matters most if members were renumbered rather than only renamed.

A test should first pin down that the project compiles. It should then cover a purchase branch, for example the 100-ruby pack, in two states. With `eLoginState` set to the none member, the item is granted and saved but no `ServerlessManager` call is made. With any other state, `bUsingCautionPopup` becomes false and the matching server update runs once. Repeating that for one branch of each sync kind (currency, booleans, user info, postbox) would cover the distinct paths in this file.